When sales challans are turned into invoices in bulk, a challan line that carries its own tax (for example TAX@18%) while its item master has no tax code comes out on the invoice untaxed. A 3 × 40 line taxed at 18% should bill 21.6 tax and 141.6 total, but the invoice shows 0% tax and 120. Bulk invoices should keep the tax charged on the challan line.

The bulk path, GenerateBulkDocument with PendingType=bulk_invoice_from_sales_challan, builds the invoice detail from the challan, but the tax on the result appears to follow the item rather than the challan line. A challan saved through SaveUpdate_Challan with a line tax, tax_rate 18, tax_amount 21.6 and a bill_amount of 141.6 becomes an invoice with tax_rate 0, tax_amount_total 0 and bill_amount 120. So the line's own tax fields are probably being dropped or recomputed from the item master during conversion. The fix belongs in that bulk generation logic and still needs a look there. The choice that matters is to trust the tax recorded on the challan line, not to look up the item's default. The challan is what was agreed with the customer, and a single-challan conversion presumably already keeps it.

The regression test needs an item with no tax that is stocked through Purchase. The tax goes only on the challan line, looked up from mst_tax_code by name 'TAX@18%'. The header totals must match the line, and category and salesman are set empty so the save succeeds. The bulk call should return an empty error array. The test then follows tr_linkage from the challan to the generated invoice and checks three values together: the detail tax_rate, the invoice tax_amount_total and the bill_amount, which must be "18.000000 21.600000 141.600000". Checking all three catches a fix that restores the rate but leaves the totals stale.